The Run method of the purchase-plan corrections export creates its text report through a fully qualified path under Rep_ExportData.ExportData. The report class should be resolved the same way as the other types used here, so the export builds and runs cleanly.

Right now Run registers the update handlers and builds IOExport_KorektyPlan from the trimmed parent.P_Sciezka. It then creates textDataExport_KorektyPlanuZakupow_Export_KorektyPlanuZakupow by naming Report_Export_KorektyPlanuZakupow_Export_KorektyPlanuZakupow through the Rep_ExportData.ExportData prefix, and finally shows executionControl. The prefix probably no longer matches where the report class lives, or it clashes with a name inside the Zapotrz.iExport_100_150 namespace. Either way, the qualified reference is the weak spot.

I'll drop the qualification and use the bare class name. That matches how TextOutputEngine is written in this method. It only works if the class can be reached from this namespace, either because it is declared there or through a using directive, and I still need to check which. Nothing else in Run changes: the constructor argument, the export path handling and the ShowDialog call all stay as they are. A test should confirm that the project compiles and that running the export still creates the report object before the dialog opens.